The layout pivot enum used for anchor points is referenced under several spellings for the same position across the console and game code: MIDDLE_CENTER, Center, CENTER and CenterCenter all mean the middle-centre pivot, and corners appear as BOTTOM_RIGHT, TOP_LEFT or bottomLeft. The cut-in overlay still uses the old upper-snake-case name. Call sites should all use one consistent PascalCase set of pivot names (MiddleCenter, TopLeft, BottomCenter and so on), so the code builds against the unified enum and readers no longer wonder whether the different spellings mean different anchors.

OverlayCutin anchors four kinds of objects at the middle-centre pivot before connecting them to the GameConsole layout. These are the full-size cut-in plane, the smaller cut-in plane, the kandora telop and each waku built by createKandoraWaku. Every one of them calls DraveBex.AEFunctions.SetAnchorPoint with AEU.LayoutPivot.MIDDLE_CENTER. The behaviour I want is unchanged: the anchor still sits at the centre, so the later ConnectToLayoutPivot and the localPosition offsets, such as the waku's (0, 60, 0), still land in the same place. Only the name of the pivot member changes.

The need comes from the pivot enum being moved to a single PascalCase naming scheme. Across the project the same pivot is spelled several ways. Some files say Center, one says CENTER, another says CenterCenter, and this file says MIDDLE_CENTER, while the corner pivots mix BOTTOM_RIGHT, TOP_LEFT, bottomLeft and bottomCenter. Once the enum exposes only the canonical names, every one of these call sites has to move over. This file is one of the places still using the snake-case form.

I am not adding aliases to the enum, even though that would keep old call sites compiling. Keeping several spellings is exactly the confusion being removed. Center and MiddleCenter look as if they could be different anchors when they are not. A clean rename also lets the compiler find every stale reference for me. A blanket text replace of MIDDLE_CENTER is also not an option. DraveBex.LayoutBase.MIDDLE_CENTER sits in the ConnectToLayoutPivot call right after each one, it belongs to a different enum, and it keeps its upper-snake-case name. Only the AEU.LayoutPivot argument to SetAnchorPoint changes, so each substitution has to be made by hand.

The same sweep covers the other console and game files. MIDDLE_CENTER, Center, CENTER and CenterCenter all become MiddleCenter. BOTTOM_RIGHT becomes BottomRight, TOP_LEFT becomes TopLeft, BOTTOM_CENTER becomes BottomCenter, and the lower-camel bottomLeft and bottomCenter are capitalised. One menu call site goes the other way, to LayoutPivot.Center, and drops a FileSets using alias. That SetAnchorPoint overload takes the player itself rather than a GameObject, so it probably resolves against a different pivot type. I still need to look at which enum it binds to before treating it as part of the same rename. I also need to check the remaining files that are not yet converted so that nothing still refers to a removed member.

Since the rename changes no values, the best check is a clean compile of the whole project with no LayoutPivot name left unresolved. After that, each converted anchor should produce the same anchorPoint as before. For this file, I would confirm that the cut-in planes, the telop and the gold and normal waku still appear centred on the GameConsole middle-centre pivot at their existing offsets during a kandora cut-in.